The info-window test calls the view model's info handler directly, so it never checks that the album row's context menu actually offers the album info entry, or that the entry is enabled and wired to the right command. The test should exercise the menu the way a user would.

Right now the test builds a tagged wav, adds it, then calls `vm.ContextMenuCommand_Info` with the first track of the first album and pumps the dispatcher. That skips the whole XAML path. A missing menu entry, a wrong binding, a wrong command parameter or a disabled item would all go unnoticed, because the test only asserts on the `InfoWindow` that ends up owned by the main window. Other tests that call `ContextMenuCommand_Play` directly have the same gap. So I'm adding a shared helper, `TestApp.RunRowMenu`, that finds the row in the `albums` tree and opens the context menu on its title text block. It picks the item by its header and asserts that the item is enabled before running its command with the bound parameter.

Here I pass album index 0 and track -1, so the helper uses the album row's `albumTitleTextBlock` rather than a track row. I match on the `Resources.AlbumMetaInfo` header, so a reworded header text doesn't break the test. The helper runs its own dispatcher jobs, so the explicit `RunJobs` call in the test goes away. The existing assertions on the single owned `InfoWindow` and its text blocks stay the same. What still needs a look is whether the command the album-row menu binds to gets the same argument the old direct call did. If it gets something else, such as the album rather than its first track, the window contents might differ.